Calling a node method with fewer words than it has input parameters fails with an index error instead of running. For example, a single string parameter with no text fails. Missing trailing arguments should count as empty. Separately, two-dimensional array results print as one flat comma list, so the row structure is lost. They should print one row per line, with the cells comma-separated.

In Call, the text is split on spaces into at most as many pieces as there are input parameters, with empty entries removed. Each non-out parameter then indexes texts directly by its position among the inputs. When the caller gives fewer words than inputs, or nothing at all, that lookup runs past the end and throws. I'll use ElementAtOrDefault and fall back to an empty string, so a missing argument reaches Parse as "". The fallback has to be "" and not null, because Parse probably expects a string. For string parameters this gives the natural empty value. For numeric types an empty string probably still fails inside Parse, and I need to check what Parse does there. Out parameters are unaffected and still get null.

In Format, a rank-2 array currently matches the IEnumerable case. It enumerates in flat element order and joins everything with commas, so the dimensions disappear. I'll add a case for Array with Rank 2 ahead of IEnumerable. It joins rows with newlines and cells with commas, and formats each cell recursively through Format. Jagged arrays are rank 1 and keep the existing path. Higher ranks stay flat. A zero-length first dimension yields an empty string. Tests should cover a one-string method called with empty text, a multi-input method given too few words, and a 2×3 array formatting as two lines.